The COM interop attributes on EffectEnvelopeClass, and on the other VGCore coclass wrappers, use bare numeric casts such as (short) 2, (short) 0 and (short)(64). A reader has to look up what each number means. The attributes should say plainly what they mean without changing how anything behaves, and the doc comment on CreateFrom should describe the hidden flag the same way.

At present EffectEnvelopeClass is marked TypeLibType((short) 2) and ClassInterface((short) 0), and CreateFrom is marked TypeLibFunc((short)(64)). Its summary even has to explain that 64 means hidden. These are the short-typed constructor overloads, and each value matches a named member. 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None and 64 is TypeLibFuncFlags.FHidden. I'll switch to the enum-typed overloads with those members. The emitted metadata values stay the same, so COM activation and type-library visibility should not change. I'm not adding named constants of my own, because the framework enums already exist. The file already imports System.Runtime.InteropServices, so the short enum names resolve. The CreateFrom comment should name FHidden instead of the number.

The same pattern runs through the sibling wrappers, such as GuideClass, HatchFillClass, GridClass and GMSProjectClass. They use fully qualified attribute names but short enum names, so I need to check that each of those files has the using directive. I must also make sure no value is mapped to the wrong member. A useful test would read back the attribute values through reflection, for example TypeLibTypeAttribute.Value equal to 2 and TypeLibFuncAttribute.Value equal to 64.